The hero rank-up notification compares the hero's level against hero class constants, CLASS_LEGIONNAIRE and CLASS_NATURE_WOLF, which have nothing to do with level thresholds. The rank and achievement messages should fire at levels 10 and 100, alongside 25 and 50, so the check reads clearly and stays correct if class IDs change.

When a hero reaches a new highest level, this code records it in PrimaryData.unlockedHeroLevels. It then shows "New Hero Rank Unlocked!!" at certain levels and "New Achievement Unlocked!!" at another. Levels 25 and 50 are already literal numbers. The other two thresholds borrow HeroData.CLASS_LEGIONNAIRE and HeroData.CLASS_NATURE_WOLF, which happen to hold the right numbers. That ties level milestones to class IDs. If a class is ever renumbered, the notification quietly moves. The same kind of misuse shows up elsewhere too, for example CLASS_BERSERKER standing in for a timeline or status effect ID.

I'll replace the two constants with the literals 10 and 100, matching the style of 25 and 50. The stat rank checks test HighLevel() >= CLASS_LEGIONNAIRE for Rank1, so the literal 10 there too would keep both places in step. A named level constant would also work, but the neighbouring values are plain numbers and I'd rather stay consistent. As long as the constants equal 10 and 100 today, behaviour is unchanged, and that is worth confirming. A test should check that the rank message appears at exactly 10, 25 and 50, and the achievement message at 100.